The Agent Explorer's Cashier folder has no way to see the promotional codes that refer to the agent being explored, or to activate them. Operators need this list, with each code's activation, next to the agent's other cashier reports.

Right now the Cashier folder in the Agent Explorer tree lists a fixed set of descriptors: detailed transaction history, deposits, transfers to agents, transfers to players, payments, creditbacks and chargebacks. Referring is a separate folder. No entry covers promotional codes, even though GET_PROMOTIONAL_CODES already exists and a BLPromoCodeFilter is available under the global cashier settings. I'm adding an AgentPromotionalCodesDescriptor that loads BLPromoCodeListItemForAgent through that method and carries an ActivateAgentPromotionalCodeAction. It also gets its own permission, "Agent promotional codes (Agent Explorer)". I'm reusing the existing filter rather than building a new report type.

The descriptor goes at the end of the Cashier folder so the order of the existing entries stays the same. The Referring folder is probably a worse home for it, because these codes are a cashier concern. The agent explorer test table needs a new row for "Promotional codes" under Cashier. It should check that the explorer passes the agent through the "referrerIds" filter field and that the Name column shows the seeded code, "EASTCODE".